The hull selector throws a null reference error when it builds its ship list while no base controller exists: it closes, but then carries on into the list loop. It should simply close cleanly. It should also correctly report itself as initialised once its delayed setup has run.

In InitShipList, when RootView.Inst.BaseControl is null, the code calls Close(). Close does not leave the method, so execution falls through into the foreach over baseController.FindAllObjectsOf<BaseShipController>() and dereferences null. The existing comment even admits this. Wrapping the rest of the method in an else would also work, but an early return straight after Close() is smaller and matches the guard's intent. I'll reword the comment to say the method returns there. In that path mShipList stays as it was before the call, so anything reading it afterwards probably needs a check.

In the countdown path, once mInitCountdown reaches zero, DelayedInit() runs and the component disables itself, but mInitialised is never set. I'll set it to true right after DelayedInit(), before enabled = false. Whatever reads mInitialised still needs a look, and I'm unsure whether DelayedInit can reach the null-controller close. Tests should cover two things: that a null BaseControl closes without throwing, and that mInitialised is true after the countdown finishes.